Filling in a hot-dip galvanized sheet row (the "оцинкованная сталь" case) stops the main form on a separate order-code dialog. The form disables itself and spins until that dialog re-enables it, so the step is awkward to use and cannot be driven from automated tests. I want the purpose, pattern and coating-class codes asked in a simple prompt, with a sensible default already filled in. Cancelling should abandon the row. The resulting name must stay the same fraction "ОЦ (б=… ГОСТ 19904-90/codes ГОСТ 14918-2020), м2" that the AutoLISP output splits.

Right now the Case 2 branch of ocin1 calls ocin.Show(), sets Me.Enabled = False and loops on Application.DoEvents until the ocin dialog's OK turns the form back on. It then builds kod from which radio buttons are checked: Option1 gives ХШ/ХП/ПК/ОН, Option2 appends -КР or -НР, and Option3 appends -П, -1 or -2. The busy-wait modal pattern is fragile. If the dialog closes without re-enabling the form, the loop never ends. A test harness also cannot answer a custom form's radio buttons. The other catalogue tests feed answers to prompts, so a prompt is the natural seam.

I'll replace the dialog with one InputBox titled "Заполнение спецификации". Its message lists the allowed codes and its default is "ОН-НР-1", so a user who accepts the default gets a valid code string. An empty result, from Cancel or a cleared field, exits the sub before Text1(2) is touched, in line with "abandon the row". I'm choosing not to validate the typed string against the allowed codes. The old dialog guaranteed a well-formed kod, and a free-text prompt doesn't, so a typo now lands in the name verbatim. That is a trade-off I accept for simplicity, but I should note it. The Text1(2) formula stays exactly as it is, while the comment example and the summary now describe the prompt rather than the Option groups. Whether the ocin form is still referenced anywhere else, and so whether it can be removed, still needs a look.

A test should open the galvanized catalogue entry (table 38), pick a row with thickness 1 and mass 8.1, and answer "ХП-НР-1" and then "100" to the prompts. It should pin down the name "ОЦ (б=1 ГОСТ 19904-90/ХП-НР-1 ГОСТ 14918-2020), м2", the quantity 100, the unit mass 8.10 and the total 810.0, and it should confirm that the typed code passes straight into the fraction.